Several scripts use throwaway names for the objects they instantiate, like `l`, `go`/`go1`/`go2`, `prefab`/`prefab1`/`prefab2`, and `curConveyor` for things that aren't conveyors. This makes the code hard to read. Each variable should name what it holds, and behaviour must not change.

In `pointerDown`, `LineManager` hides the colour picker and instantiates `linePrefab` at `Input.mousePosition` into a local called `l`. It then parents it to `image1Panel`, `image2Panel` or `image3Panel` depending on `imagePanelNum`. The single letter `l` is easy to misread as `1`, and that matters next to `imagePanelNum == 1` and `image1Panel`. I'm renaming it to `line`, which says what the prefab produces. I'm keeping the declaration and assignment as separate statements so the only change is the name. Merging them or refactoring the if/else chain would be tempting, but it would muddy a pure rename.

The same cleanup applies elsewhere. In both leaderboard managers the three texts become `nameText`, `scoreText` and `rankText`, matching the `pname`, score and rank values they display. In `MWDragFigure.changeImage` the variable `curConveyor` becomes `item`, since it holds `item1` through `item8`. Because this is a rename only, the check is that everything compiles and that lines still land under the right panel. Leaderboard rows should still render name, score and right-aligned rank.